The plugin integration tests drive the Integrations page by reaching into its internals. They select the tab by its x:Name, find buttons by their image file, and fire tap gesture handlers through a non-public method found by reflection. The tests break whenever markup, icons or element names change, even if nothing a user sees has changed. They also don't show that a user could actually find and use these controls. The tests should act the way a person would: find each control by the text or accessible name a user perceives, then tap or right-click it.

Right now each plugin test opens the integrations page and keeps the returned page so it can search its visual tree. To switch tabs it looks up a CustomTabView named "pluginTabView" and sets SelectedTab to Tabs[1] on the main thread. It finds the ZIP install button with IsInstallZip, which checks that the ImageSource is "upload_white.png". It clicks buttons through IButtonController.SendClicked. To tap a card it finds the Border whose BindingContext is the plugin and invokes TapGestureRecognizer's private SendTapped by reflection. The playlist test clicks elements named "PlaylistButton" and "StopPlaylistButton". The config test skips the UI entirely and calls Shell.Current.GoToAsync("PluginConfig", ...) with query parameters.

All of this ties the tests to implementation details: image file names, x:Names, tab indices, and the private signature of SendTapped. None of it proves a user can reach the feature. A renamed icon fails the test, and a control with no accessible name passes it. I want to find controls the way a person or assistive technology would, by the label they expose.

The host already offers Answers and NavigateWebView, so I'll add input helpers there: Tap(label) and RightClick(label). They resolve a control by its visible text or semantic description and send real input through the platform. Putting them in the host keeps the lookup and dispatch in one place, and every test reads as a short script: tap "Add integrations", tap "Install from ZIP file", tap "InstallButton" in the popup, right-click "notes-test", tap "Uninstall". The configure flow becomes tapping "My integrations", then "{name} > More options", then "Configure integration". That exercises the real navigation path instead of a direct GoToAsync. The playlist test uses "Start playlist" and "Pause playlist". I need to check how Tap matches labels, because "Install" could also match "Install from ZIP file". Plain "Install" is used in the clock test, so matching probably has to be exact, or pick the first match among the clock template's actions. The "InstallButton" label looks like an automation id rather than user text. That needs a look: either the popup's button gets a proper accessible name, or the helper also falls back to automation ids.

Other files have to change alongside this. The XAML needs SemanticProperties.Description or AutomationId values that match these strings: on the tab headers, the ZIP button, the per-template install button, the "More options" button on each instance row, the context menu items, and the playlist buttons. The template card has to respond to a right-click, which the helper will raise as a secondary-button tap. The old Tap-by-reflection path sent a primary tap to the card's recognizer, so I should confirm the card really exposes the context menu on secondary tap. The host helpers should marshal to the main thread themselves, which is why these calls aren't wrapped in OnMain.

The returned page is no longer needed, so OpenIntegrationsAsync results are discarded. I can delete the helpers that go unused: IsImage, IsInstallZip, both Click overloads and Tap. That also removes the System.Reflection and ObnoZa.Controls usings. Find stays, because the config assertion still looks for a WebView inside PluginConfigPage.

The edge cases are timing and ambiguity. Tap has to wait until the labelled control exists and is enabled; the old code did this with WaitUntil before some clicks. Otherwise "Install from ZIP file" may be tapped before the tab switch renders. Duplicate labels such as "First" should fail loudly rather than pick one silently.

The tests should pin down the same outcomes as before. The ZIP plugin appears in AvailablePlugins, its instance reads only the allowed files, and uninstalling removes both the folder and the instance. The configured instance saves and survives a restart. Opening an instance activates it, and the playlist advances to the second instance and then reports IsPlaylistPaused. Each step should now be reachable by label.